The scene test helper's Click(name) looks up the same Button component several times for a single click: once to find it, again for the interactable check, and again to invoke it. I want the button resolved once and used directly, with the same outcome for every click.

Right now Click filters objects by name and by GetComponent<Button>() being non-null. It then calls GetComponent<Button>() again to read interactable, and once more to invoke onClick. Handling a GameObject and re-fetching its Button each time is redundant and hard to read. I'll project objects to their Button components and take the first non-null one whose gameObject.name matches. From then on I work with that Button: interactable, gameObject.activeInHierarchy and onClick.Invoke. The trade-off is that GetComponent now runs on every object scanned before the match, not just on name matches. For a test helper I accept that for the clarity.

The behaviour should stay the same. An object with the right name but no Button is still skipped in favour of a later one that has a Button. Inactive or non-interactable buttons still return false. The level-change check after the invoke is untouched. Tests should pin down several cases. Clicking a named button fires onClick. Disabled or inactive targets return false. When a non-button object with the same name comes earlier in the list, the button is still found.